The bonus-timing API on GlobalVariableControl is misspelled: AddBounsAppearTime and m_BounsAppeareTime. Nearby names such as AddWathcADTimes and GetManagerUpRrice have the same problem. These typos make the code hard to search and read, so the names should be spelled correctly wherever they are used, with no change in behaviour.

In this file, two places call AddBounsAppearTime(-5) on GlobalVariableControl: one when an incentive ad is started, the other in the close handler before HideSelfWithAnim. The method adds the delta to m_BounsAppeareTime, then clamps the result to no more than 60 and no less than 30. The bonus loop passes that field to Post2Scale as the wait time. The logic is fine. Only the spelling is wrong, and it is on a public method and a public field, so every caller has to be renamed together or the build breaks.

I am renaming the method to AddBonusAppearTime and the field to m_BonusAppearTime, not adding a forwarding alias. An alias would keep the typo alive. While I'm at it, I am also fixing AddWathcADTimes and GetManagerUpRrice on HotelData. The -5 and +5 arguments, the 60/30 clamp and the 60 default stay exactly as they are. One thing still needs a look: since m_BounsAppeareTime is a public field, it may be set in a serialized scene or prefab, and renaming it could quietly reset that value to the default. A test should check that the clamping results stay the same and that the project compiles.